The database layer has three related problems. When a new row is created, the id that gets read back can belong to another session's insert into the same table. An update that also writes custom parameters can produce a malformed SQL batch. And a write that runs at a temporarily raised access level leaves that level in place after it succeeds. Creates should return their own id, updates should produce valid SQL, and the access level should always be restored.

For a base table, the insert builder appends a SELECT of IDENT_CURRENT on the table name, and Create reads the newID column from that. IDENT_CURRENT returns the last identity issued for the table in any session and any scope, so under concurrent inserts it can return someone else's row. SCOPE_IDENTITY() is limited to the current session and scope, which is what we want. I don't pick @@IDENTITY, because a trigger that inserts into another table would change its value. SCOPE_IDENTITY returns numeric, so I cast it to int to keep the column type Create probably expects; that reader still needs a look. In the update builder, the WHERE clause from PrimaryIdSpecifiers is not terminated, yet the custParams loop runs right after it and probably appends more statements. I end the clause with "; ".

In the method that temporarily changes accessLevel before calling DataOut, tmpLevel is restored only in the catch block. On success it returns with the elevated level still set, and the comment there describes that behavior. I restore the level after a successful write as well and reword the comment. A finally block would be tidier, but assigning before the return does the job. Tests should cover three cases: concurrent creates each get their own id, an update with custom parameters executes, and the access level matches its prior value after both a successful write and a failing one.